When a respawn system is added to a volume that a player is already standing in, it takes the player in at once, but that player never gets the system's respawn option. A later undermap fall then fails to send them to the option's spawn point. A system that wakes around a player should behave as if the player had just walked in, option included.

At wake, RespawnSystem collects defaultRespawnOptions and, if there is a characterTrigger, runs an overlap pass. That pass calls OnServerPlayerEnter for players already inside, because they would raise no enter event. Only after that does it fill respawnOptions with GetComponentsInChildren and call SetRespawnSystem(i, this) on each option. So the enter handling for an overlapping player runs while the options are still unbound. An option without its system makes nothing available, so the player ends up attached to the system with no options.

The fix is to move the option binding ahead of the overlap pass, next to the defaultRespawnOptions lookup, which sits early for the same ordering reason. I'd rather reorder than re-run option handling after binding, because a second pass would duplicate enter logic. I also keep the binding outside the characterTrigger check, as it is today, so options are still bound when there is no trigger. The index order from GetComponentsInChildren stays unchanged, since server and client depend on it.

The test should add RespawnSystem to a trigger volume the player already occupies. It should check that GetRespawnSystem returns the new system and that GetRespawnOptions holds exactly the child option. Then it should drop the player into an undermap volume and confirm they land at the option's override spawn point, with no exceptions.